The multiplayer websocket client no longer builds against the game and engine APIs it sits on. A handful of calls use signatures that are not there. These are the skip request, the bell vibration, the host sync seek and the websocket client constructor. Some names, such as Logger, LoggingTarget and NotificationType, are also ambiguous because more than one namespace is imported. The client should compile again and keep the same behaviour: skipping when the server says so, ringing the bell with a vibration pulse, seeking to the host's time, and reconnecting to the configured server. Multiplayer is unusable until it builds.

Right now the client handles ServerSkipMatch by calling Player.QueueSkip and then schedules SendAudioPosition after 500 ms. The bell message calls GameBase.BP?.VibratePulse with only a strength and a duration. For a host sync it calls AudioEngine.SeekTo with two extra boolean flags, unless this client is the host. The connection is built with new WebsocketClient(url, null). Each of these is written against a signature that the surrounding code probably no longer offers. The other integration files are being moved onto the same APIs: the renamed sprite enums, GamefieldToDisplayX, and a priority-aware BPIntegration. So this file fails as the tree is now.

The fix stays small. Skip goes through Player.DoSkip directly. The pulse passes BPPriority.Normal, which needs osu.Constants and osu.Integrations imported. The sync seek uses AudioEngine.seekTo(sync.Time) with no flags. I should still check that it doesn't restart playback or drop any state that the old flags controlled. The client is built from the URL alone, and the reconnect timeouts are kept. I also need explicit aliases for Logger, LoggingTarget and NotificationType, so the new usings don't make those names ambiguous. I'll keep the 500 ms audio-position report after a skip, because peers rely on it to resync.

Edge cases: DoSkip acts immediately rather than queueing. A skip that arrives outside the skippable window needs a look, to confirm it does nothing harmful. The host still ignores its own sync messages. A test should cover several things: a skip message leads to a skip plus an audio-position send, a sync moves a non-host's audio time to sync.Time, and the bell fires its notification and a Normal-priority pulse when BP is present.